The RxLEVEL LEVEL command payload ends with the label exactly as it is stored, so a short label produces a payload shorter than the fixed layout expects. The parsing side reads the label at a fixed width, so the two sides disagree. The label should be written at its fixed width, filled with NUL characters, so every payload has the expected length and round-trips cleanly.

GetEPACommandPayload writes each numeric field (MUTE, MAX_GAIN, MIN_GAIN and the ones before them) through C1Packet.ConvertNumberToString, which takes each field's MaxParameterSize, so those fields come out at fixed widths. The label is the exception: TIMP013USB_RxLEVEL_LEVEL_LABEL is concatenated raw. The payload length therefore depends on the label text. Whatever reads the payload by fixed offsets, probably SetEPACommandPayload, will then see a short or misaligned label. The fix is to pad the label to TIMP013USB_RxLEVEL_LEVEL_LABEL_MaxParameterSize using PadRight with (char)0x00. NUL is the natural filler because the receiver can trim it, and spaces could be mistaken for label content. The size constant needs a cast to int for PadRight. I update the doc comment to match.

PadRight does not truncate. A label longer than the maximum still comes through at full length and overruns the field. That case remains unhandled, and I should check whether the setter or the UI already limits label length. A null label would throw, so it is worth confirming that the field is always initialised. A test should build a payload with a short label and assert two things: the total length equals the sum of all fixed widths, and the tail is the label followed by NULs. It should also confirm that feeding the payload back through SetEPACommandPayload restores the label.